Some script-moved objects, such as the space gems and the rock segments, probably don't reliably report trigger or collision contacts, because nothing on them declares them as physics bodies. Pickups and hazards should register contact consistently, the way the engine's physics rules expect.

The SpaceGem prefab has a trigger SphereCollider with radius 0.5, a SpaceObject with speed -40 that moves it by script, and a SpaceGem component carrying the pickup sound. It has no Rigidbody. The "Rocks" segment has a SpaceSegment with priority 10, and its child "Rock" carries a MeshCollider. Under Unity-style rules a trigger or collision event probably fires only when at least one of the two colliders sits under a Rigidbody. These objects are moved by transform, so they count as static colliders that move, and contacts can be missed depending on what touches them.

I'm adding a kinematic Rigidbody to each one rather than a dynamic body. Gravity and impulses must not take over movement that SpaceObject and SpaceSegment already drive. For the rocks, I'm putting the body on the "Rocks" parent, so the child Rock colliders are probably treated as one compound body that moves together. The other route is to rely on the player or ship having a body, but that fails for pairs where neither side does. So I'm applying the same fix to hearts, drops, blast spheres and gems in the other scenes, and to the test pieces such as the BeltMovable box, the ice blast and the walkers. Tests should confirm that gem pickup and rock contact still fire and that belts still move the box.